The Control validation-tools file, like several sibling files, carries using directives for namespaces it no longer uses. Examples are COM, Function, Task, TT, Shared, Kernel and Firmware. They clutter the header, suggest false dependencies, and may not resolve now that a new test project builds against these sources. They should be dropped.

This Control functionality file imports a spread of DLL and API namespaces. These are Velribex.DLL.CommData.COM, CommData.Function, SwApplication.Command.Task, Data.TT, Data.Shared, SwApplication.Command.Firmware and Velribex.API.Jaco.Kernel. The body probably uses none of them. It still needs Product.Jaco, Data.Jaco, Product, Data, the Control, Diagnostic and Configurations command namespaces, and the API Utils, Errors, Exceptions and Functionality namespaces, so those stay. The sibling Configurations, Diagnostic, Test and Tool files share the same pattern of stale imports, so I am cleaning them together. The new remote test suite compiles against these Funcs, so dead references to namespaces that may not resolve in that build get in the way.

The alternative of adding project references so every stale import resolves would only grow dependencies for nothing. Removing the imports is behaviour-neutral. The real risk is an extension method or type that quietly comes from one of them, so I still need to check that each file builds. The tests that call the Funcs remotely should keep compiling and passing.